Loading a .cmx file goes wrong in two cases. A file shorter than the .cmx header is not turned away cleanly as an unsupported chip. A file that another program holds open fails with a null-reference crash instead of the real I/O error. Both should fail clearly: a short file gets the "unsupported chip" message, and a locked file surfaces its own cause.

Today the .cmx readers wrap File.Open in a try/catch with an empty catch. When the file is locked, the open failure is swallowed, the BinaryReader stays null, and the read that follows throws NullReferenceException. The real cause is lost. The fix I want is to rethrow in those catch blocks so the IOException reaches the caller, the same way the bin and hex readers already pass theirs on. I prefer that to null-checking the reader and returning quietly, because a locked file is not an unsupported chip, and the user should see what actually happened.

Separately, the header parsing loops over fixed offsets in _allDatas without checking its length. A truncated file probably runs off the end. I'll return false early when _allDatas.Count < RomDataOffset, in every parser that reads the header, including the belmeto UpdateMcuInfo. In the test, a 100-byte file that starts with "TC8F2611!" should log 不支持芯片，请重新选择文件！, and a valid .cmx held open with FileShare.None should throw IOException.